Under Mono the program can abort when a view's menu is torn down. If the view's context menu holds a submenu with a text box in it, and that menu is left to the finalizer instead of being disposed, the process dies. Removing or resetting views should free their menus cleanly instead of crashing.

Right now Dispose only disposes `components` and then calls the base class. On Mono, a ToolStripDropDownItem does not dispose its DropDown, so the submenus of `contextMenu` are never disposed. If one of them holds a ToolStripTextBox, its finalizer runs on the finalizer thread and the program aborts. The view's width editor is probably one such text box. I can't count on every drop-down being in `components`, so I'll walk `contextMenu.Items` myself before `components.Dispose()`. For each ToolStripDropDownItem that has drop-down items, I recurse first and then dispose its DropDown. Items with no children are skipped, and the recursion handles nested submenus at every depth.

This only matters if the controls themselves are disposed. The container that drops a view on ItemDeleted or Reset has to call Dispose after Controls.Remove, not just detach it. A test should remove or replace views that have text-box submenus, force a garbage collection and finalizers, and check that the process survives.